Popups shown through the app-wide PopupManager are created from the app-wide container. They cannot inject bindings that belong to the current scene, such as SceneResourceHolder or CharacterManager. Popups opened while a scene is loaded should be able to receive that scene's bindings. Once the scene goes away, nothing should keep resolving against it.

Right now PopupManager builds each popup with its injected app-wide DiContainer. It calls InstantiatePrefab on that container, and Inject for a component it adds itself. A scene-only binding therefore can't resolve in a popup. I'll have PopupManager hold an optional scene container and use it ahead of the app-wide one in Show. The scene has to register itself and unregister on teardown. Injecting the scene container into PopupManager directly doesn't work, because the manager outlives every scene.

The cleanest hook is a small IDisposable class bound NonLazy in the scene container. Its constructor hands over the scene's DiContainer, and its Dispose hands it back. DialogInstaller already runs per scene, so I'll bind it there. The clear call should only null the field if the container passed in is still the current one. That way, an overlapping load where the new scene registers before the old one disposes won't wipe the new scene's container. A test should pin down three things: a popup receives a scene binding while the scene is live, the clear step ignores a stale container, and popups fall back to the app-wide container after the scene unloads.